The global service's schematic property and its reset need to keep meaning the drawn schematic (parts, windings, nodes), not a program file's [Schematic] section, which has a type with the same name. Loading a program should rebuild the drawn schematic from that section, and this must build without an ambiguous name.

GlobalVariableService declares its static Schematic property and its initializer with the bare name Schematic, and sets Schematic = new Schematic() again in Initialize. Which type that means depends on the file's using directives. The program model has a type of the same name in Model.TestProgram for the [Schematic] section. That section is what the canvas now turns into the drawn schematic when a program loads. If this file brings in both namespaces, the bare name becomes ambiguous and will not compile, or it could quietly bind to the wrong type. Either way the property has to be SchematicDefinition.Schematic, because Action's AddPart and RemovePartNumber calls and the tests use that type.

I could add a using alias or rename one of the two classes. Renaming would spread through the model and the parser. An alias is easy to miss. So I write the full name SchematicDefinition.Schematic in both places, the declaration and the reset in Initialize. Nothing else in the service changes. Other files that name both types probably need the same treatment; the tests already do. A test should check that after Initialize the property holds a new, empty SchematicDefinition.Schematic, and that a schematic assigned to it, as the tester tests do, is the one the service then hands out.